Loading today's sessions for an event doesn't work. The query that filters sessions to the current local calendar day fails inside the database query layer. The device therefore cannot pick out today's sessions. It should return every session of the event whose SDate falls anywhere on today's local date.

Right now the session lookup filters with a lambda that compares `v.SDate.Year`, `v.SDate.Month` and `v.SDate.Day` against `dt`. The sqlite-net LINQ translator turns this expression into SQL. It probably cannot map member access on a DateTime column to anything, so the query throws or misbehaves before the `gsSessions.Count == 0` fallback ever matters. Other queries are being reworked the same way, with `ToString()` moved out of the lambdas and `new Guid(...)` computed before them.

Rather than pulling all sessions and filtering in memory, I'll compute the day bounds as locals first: `dayStart = dt.Date` and `dayEnd = dt.Date.AddDays(1)`. The filter then becomes the half-open range `SDate >= dayStart && SDate < dayEnd`, which the translator can express as plain comparisons and which still ignores time of day. It's worth checking how SDate is stored (ticks or text) so the comparisons order correctly. A test should pin down that a session at exactly midnight today and one late tonight are included, that midnight tomorrow is excluded, and that other MasterEventIDs are excluded.